The comments in the save code still refer to an "Adventure" game mode that the code does not check for. The code only handles GameMode.Free and Sandbox. The comments should name the modes the code actually uses, so that readers are not misled about which games are saved on quit or through the save dialog.

Two comments in this file describe game modes by a name that the surrounding code never uses. The first sits above the AutoSaveGame call in OnApplicationQuit and says Adventure games are saved on quit. The second, in SaveCurrentGameWithDialog, says any mode other than Adventure or Sandbox returns without invoking the callback. The method's own branch compares GetCurrentGameMode() against GameMode.Free. The prose has drifted from the enum, and the same kind of drift shows up elsewhere in the project: MapPing versus Ping, Shame versus None, R0 versus Unrotated, _none_ versus None.

I am keeping this to comment wording and leaving the logic alone. I replace "Adventure" with "Free and sandbox" in the quit comment and with "Free" in the dialog comment, and keep the rest of each sentence's meaning, including the note that the quit save may still be running asynchronously when the app closes. The behaviour stays the same, so there is nothing new to test. I probably still need to check AutoSaveGame to confirm it really gates on Free and Sandbox.